The config data classes for levels and props keep their fractional values, such as gold multipliers, bulk, distance, height, speed, corrections, probability and duration, as doubles. That forces casts everywhere gameplay code hands them to engine APIs that expect float. They should be single-precision so they can be used directly.

Right now levelDB stores flank_gold, reverse_gold, bulk, bulk_coefficient, distance, height, correction, speed, the two level up/down corrections and power_speed as double. propDB does the same for probability and time. The engine's vectors, timers and random calls work in float, so every consumer probably narrows with an explicit cast or does arithmetic in double before converting. That is noisy, and it is easy to get wrong. Changing the fields to float at the source is simpler than adding float accessors or converting at each call site. The values are config tuning numbers, so single precision is plenty.

The integer fields such as id, level, gold and the hp values stay int. Other files need a look. Anywhere that assigns a double expression into these fields now needs an f suffix or a cast. Any double locals that read them can become float. The JSON or table deserializer that fills these [Serializable] classes should still parse numbers into float, but I need to confirm that. A test should load a sample level row and a prop row and check that values like probability and time come through with the expected float values.